When the map-select view opens and no region is unlocked yet, the view closes itself. Even so, it still goes on to refresh the selected start point from whatever region and start point were left over from before. That refresh should not happen when there is nothing to select.

The open method shows the view, hides scrollSelect, calls InitDefaultStartPoint, then always calls UpdateSelectStartPoint and fires the OpenMapSelect game event. The existing comment already admits the flaw. InitDefaultStartPoint closes the view when no region is unlocked, yet UpdateSelectStartPoint runs anyway and reads stale curRegion and curStartPoint values. At best that updates a closed view with wrong data. At worst it touches state that no longer fits the current save.

I'll guard the update with selectableRegions.Count > 0. That is probably the same condition InitDefaultStartPoint uses to decide whether to close, though I still need to confirm it. Having InitDefaultStartPoint return a flag would also work, but it changes its signature, and checking the list keeps the change local. I'll rewrite the comment to state the new behaviour. The game event still fires in both cases, and I'm leaving that as it is. A test should open the view with zero unlocked regions and check that no start-point update happens. With regions unlocked, the update should happen as before.